When a feature extractor throws while the feature extractor manager runs, the data sources locked for the configurations are never handed back to their access manager. They stay locked after the failure, so later users of those sources can be blocked or leak resources. Every source that was locked should be released whether extraction succeeds or fails, and the original exception should still reach the caller.

The manager's Execute locks each config's source through its DataSrcAccessManager and binds it with its extractors. It then flattens everything into config/extractor pairs and runs them. With a single pair the exception propagates unchanged, and with several the errors are collected and thrown together. Only after all that does the Unlock loop run, so any throw skips it and leaves every locked source held. The fix is to put the locking, pairing and extraction inside a try and to unlock every source already in msources from a finally. I hoist the results array out of the block so it stays usable afterwards. A finally also covers a failure partway through the lock loop, because only the sources that were actually locked and added get unlocked. I probably need to make sure an Unlock failure does not mask the original exception.

In the test, a small access manager hands back the base object as the source and counts locks minus unlocks. A single config carries one extractor known to throw on an all-zero 8x8 BGRA image. Execute must still throw the same Exception, and the count must return to zero afterwards.